When a battle ends with a reward that unlocks a hero, the unlock panel appears over the end-of-battle dialog. Tapping it only closes the panel, and the player stays in the battle scene. After dismissing the unlock, the player should be returned home.

Right now UnlockHeroController.close() only destroys its own game object. That fits when the panel opens from a home screen. When EndBattleDialog spawns it through showUnlockHero after the confirm button, though, nothing then leaves the battle, so the BattleScene stays active. I'll give the controller a public int comebackScene that the caller sets. When it is 1, close() calls BattleTurnController.getIns().closeBattleScene() after destroying the panel. Other callers, such as show(), leave it at 0 and behave as before. A flag set by the opener keeps the panel unaware of where it was opened, which is better than having it guess from the active scene.

The same gap exists in UnlockUnitController and UnlockSpellController, so they get the same field and close logic. EndBattleDialog sets comebackScene = 1 on all three panels. A test should confirm ConfirmButton, check the scene is still BattleScene, then click UnlockHero(Clone) and wait for HomeScene.